When a device-data, sync or landing record is saved through these helpers, a reference code that arrives as an empty string is treated as a real code. The helper tries to find a record with that empty code, and when none exists, reading its Id throws, so the whole save fails. Callers and imports often send "" to mean "no reference". An empty code should count the same as a missing one: the reference stays unset (Guid.Empty) and the save goes on. This should hold the same way across the related helpers.

Each save method here (for CsDeviceDataDelete, CsDeviceDataSyncRequest, CsDeviceDataSyncResponse, CsDeviceDataSyncResponseItem and CsLanding) turns every foreign-key code into an Id before it assigns any field. The guard is a plain null check: a null code gives Guid.Empty, and anything else goes to the matching data manager's GetModelByCodeAsync, whose result has its Id read directly. An empty string passes the null check, so it is looked up like any other code. If no record has an empty code, the lookup probably returns null and reading Id throws. The save then fails on input the caller meant as "no link".

The cause is that null and empty are handled differently, even though both mean "absent" to anyone sending data in. The fix is to widen the guard to string.IsNullOrEmpty on every reference. That covers the concept, device, filter workspace and filter user codes, the deleted-concept code, the request-scoped and item concept codes, and the sync request code. The comments that describe the rule ("a null code gives Guid.Empty") have to say "null or empty" so they stay true.

I could move the rule into GetModelByCodeAsync, or write one shared resolve helper. But each data manager owns its own lookup, and changing what it returns for "" would reach every caller, not only these save paths. Keeping the check at the call site matches how each line already reads, and the other helpers changing alongside use the same inline form. I am also choosing IsNullOrEmpty over IsNullOrWhiteSpace on purpose. A code of only spaces is odd, but it could be real data, and quietly treating it as unset could hide a mistake. So whitespace-only codes will still be looked up, and will still throw if nothing matches.

Ordering stays as it is: every code is resolved before any field is written. A non-empty code that does not resolve still throws before the model is touched. The line that sets CsDeviceDataSyncResponseId resolves CsDeviceDataSyncRequestCode through the response data manager. That pairing is unclear, and this work does not settle it. I only change its guard and leave the question for a separate look. The caller's Id is still written only when isNew is true, and that does not change either.

Other helpers need the same treatment, and several are being updated at the same time. In one of them, though, the CsLicenceCode guard stays a plain null check, so that helper's null-versus-empty behaviour will still differ for that one reference. It still needs a look. Any remaining helper that uses the null-only form should be checked as well, so the rule does not depend on which entity is being saved.

Tests should show four things. First, an empty code for each reference stores Guid.Empty and never calls the lookup. Second, a null code behaves the same way. Third, a non-empty code that matches nothing still throws, and the model's fields are left unassigned. Fourth, a whitespace-only code is still looked up. One test should also cover the separately resolved concept references, such as DeletedCsConceptCode and ItemCsConceptCode. It should show that an empty value there is unset even when CsConceptCode is filled in, because each guard works on its own.